When a lambda or method group is passed to the weak event manager's AddHandler, the listener holds the handler delegate only weakly. The delegate can be garbage-collected even though the object it belongs to is still alive, and then the event silently stops firing. Handlers should keep firing for as long as their target object lives, without the manager keeping that target alive.

Right now the Listener keeps two WeakReferences, one to the source and one to the handler delegate. The delegate itself is a short-lived object. With a method group or lambda, nothing else usually roots it, so the next collection can clear _handler while the subscriber is perfectly alive. The comment on AddHandler pushes that burden onto callers, and that is easy to get wrong. A strong reference to the delegate would fix the lifetime, but it would also root the delegate's Target and defeat the whole weak pattern. What I want is for the delegate to live exactly as long as its target. A ConditionalWeakTable gives that: it is keyed on handler.Target and the delegate is the value, so the value stays reachable only while the key is. The table sits on the listener, and the _handler WeakReference can stay as it is.

Edge cases: static method handlers have a null Target, so I key those on the existing StaticObject, which is never collected. That is fine for static delegates. ConditionalWeakTable.Add throws on a duplicate key, but each listener has its own table and adds once in the constructor, so that can't happen. A null handler would still reach Add with a null value; probably worth a check. I'll update the AddHandler comment. Tests should pin down two things: a lambda handler still fires after a forced GC.Collect while its subscriber is referenced, and the subscriber is collectable once released.